The test session helper can only register a device against the first seeded organisation, and it always waits for the "SG" and "TB" initials. Tests that need an organisation with no classes or curricula have to strip the nursery's data inside the store before signing in, which is fragile. Registration and sign-in should work against any seeded organisation.

Right now Register always types Store.Organisations[0].RegistrationCode and then waits for "SG" and "TB" on the staff picker. SignIn calls Register with no way to choose an organisation. So tests that want a setup with no classes or no curricula take the nursery and clear its Groups or TargetTreeIds, or add roles, under a lock. That changes shared seed data and hides which situation the test is really about. The seed now includes a pre-school with neither classes nor curricula. I want Register to take an organisation index, defaulting to 0 so current callers keep working, and SignIn to pass that index through.

The staff picker will show different people for each organisation, so hard-coded initials won't work. I'll build the expected texts from the chosen organisation's Employees, using the first letter of the first name and the first letter of the last name. That assumes every employee has non-empty names, and the seed has to keep that true. After this, the observation tests can sign in as "HR" in organisation 1. Their assertions also need to read Organisations[1].TargetTreeIds instead of index 0.